Loading an action with a Lua event track builds one extra Lua event per track just to learn which event class to use, and that throwaway instance still runs the Lua class's New. Loading should call New only for events the track actually holds.

Today ConvertTrack calls AGELuaInteraction.CreateLuaEvent once per track only to read luaEvent.GetType() and to check luaEvent for null. After that it calls CreateLuaEvent again for each serialized event. Building a LuaDurationEvent or LuaTickEvent runs the Lua class's New, so every Lua track calls into Lua once for an object nobody keeps. I want the lookup to return the class instead: FindLuaEventType checks s_eventTypes and hands back typeof(Lua.LuaDurationEvent) or typeof(Lua.LuaTickEvent), or null for an unregistered name, as before.

ConvertTrack then builds each event with Activator.CreateInstance(type, ts.typeName). Its luaEvent != null checks become luaType != null, including the one that sends properties to SetLuaField. Activator only finds public constructors by default, so I still need to check that the string constructors on both Lua event classes are public.

The test should count New calls in the Lua stub. It should assert an exact total that covers the loaded events, AssetService's copy and the played copy, with no extra call per track.